The string helper used across the Google Calendar provider has methods with unclear one-letter names. Calls that extract part of a string, such as splitting cookies, stripping the "IntConfig" prefix, filling URL templates and cutting namespace prefixes, are hard to read and easy to misuse. We want these calls to read plainly as substring operations, with every caller updated and no change in behaviour.

Today this file calls StringHelper2.N(str, start) to take a string from an index to the end and StringHelper2.S(str, start, x) for a middle slice. The names say nothing. In other places the same helper's f is used for case-insensitive comparison. I plan to give both slicing methods one name, Substring, as two overloads: two arguments means "from start to end" and three means a bounded slice. They differ in argument count, so neither overload hides the other. The comparison method becomes EqualsIgnoreCase in the other files.

One point needs care. The call that collects text between delimiters passes q = b.IndexOf(k, m) as the third argument. That reads as an end index, not a length, so S probably has begin/end semantics, not the (start, length) form of .NET's string.Substring. This is why I keep calling the helper and do not switch to the built-in method, which would quietly change the results. The new name must keep the end-index meaning, and I will confirm it against the helper's body. Every caller in the project has to change together, and the compiler will catch any I miss. For tests, I want to fix the current outputs in place: "a=b" gives name "a" and value "b", "a=" gives an empty value, a template placeholder is replaced while the text on both sides is kept, and a value between two delimiters is extracted exactly. Those cases would expose any mix-up between end index and length.